In AddClient, the local flag bTimeout is true only when the client was actually added, not on a timeout. Its comment has to apologise for the name. It should be renamed to say what it means, so readers stop misreading the acknowledgement logic and no behaviour changes.

Right now AddClient sets bTimeout to false and creates the client with CreateClient. It switches the flag to true only after this.AddClient(client) succeeds. In the finally block it sends SrvrConnectionAckMsg(bTimeout) whenever client is non-null. So the value sent means "added", and for a duplicate handle the ack still goes out with false. The name says the opposite, and the comment starting "Despite its name" exists only to correct it. I want a name that states the meaning, bAdded. I don't want to invert the value to fit the old name, because that would change what SrvrConnectionAckMsg receives.

This is a pure rename. Every use changes together: the declaration, the assignment, the comment and the ack call. The comment keeps the note about duplicate handles but drops the disclaimer. The null check on client and the logging stay as they are. A test should pin down that a successful add sends an ack carrying true, and that a duplicate handle still sends an ack carrying false.